IsWindmillOfCubeType disagrees with DestroyMeWindmill on which section a piece type fills. Type 5 is checked against section 6, type 6 against section 5, and types 7 and 32 to 35 are also reported as needed. So a windmill can claim it needs a piece that will never fill it, or miss one it does need. Types 1 to 6 should each map to their own section, as in DestroyMeWindmill.

Right now IsWindmillOfCubeType reports a need for type 5 when _windmillSec6Flag is unset, and for types 6, 32, 33, 34 and 35 when _windmillSec5Flag is unset. It also folds type 7 into section 4. The comment above the type 5 check already admits the mismatch: DestroyMeWindmill fills section 5 for type 5 and section 6 for type 6. Whatever picks pieces through this check is probably steered wrong. It can target a section that the piece won't actually fill, so a windmill may stall or wrongly look complete for that piece.

I'll make the query mirror DestroyMeWindmill rather than the other way round, since that method does the actual filling. Type 4 checks only section 4, type 5 checks section 5, and type 6 checks section 6. Types 7 and 32 to 35 then get false here, because I'm assuming DestroyMeWindmill doesn't fill a section for them. That assumption needs confirming in DestroyMeWindmill. If those types do map somewhere there, they belong back in with the right flag. I'll also update the doc comment. A test should set each section flag and assert that only the matching type from 1 to 6 flips. It should also check that 7 and 32 to 35 return false.